The callback handlers that forward connection and SMS notifications into our event args are cluttered with casts that do nothing. Every SMS handler casts its `sms` parameter to `IMbnSms` even though it already has that type. The connect and disconnect completion handlers cast a freshly built `MbbEventExArgs` to `IMbbEventExArgs` before passing it on. This noise makes the handlers harder to read and trips redundant-cast warnings. Please remove it. Every handler must still build the same event args and fire the same events as it does now.

Each handler in this region does the same thing. It takes the COM callback arguments, wraps them in an event args object (`MbnConnectionEventArgs` or `MbnSmsEventArgs`) and passes that to `FireConnectionEvent` or `FireSmsEvent`. The SMS handlers (`OnSetSmsConfigurationComplete`, `OnSmsConfigurationChange`, `OnSmsDeleteComplete`, the class 0 handler, `OnSmsReadComplete`, `OnSmsSendComplete`, `OnSmsStatusChange`) all declare `sms` as `IMbnSms` and then write `(IMbnSms)sms` at the call site. That cast converts a value to its own static type, so it cannot change overload resolution or runtime behaviour. It is pure noise and I can drop it with no risk.

The connection handlers need more care. `OnConnectComplete` and `OnDisconnectComplete` write `(IMbbEventExArgs) new MbbEventExArgs(requestID, status)`. A comment above the connect case says the cast exists to pick the constructor overload that takes extended args. Before I drop it, I need to look at the `MbnConnectionEventArgs` constructors. If the only three-argument overload after the connection takes `IMbbEventExArgs`, the implicit conversion from `MbbEventExArgs` reaches it anyway and the cast is redundant. If another overload accepts a parameter type closer to `MbbEventExArgs` (the concrete type, a base class, or `object`), then removing the cast could silently route the call somewhere else.

The SMS handlers give me some evidence. They already pass `new MbbEventExArgs(requestID, status)` without any cast into `MbnSmsEventArgs`, which is probably designed the same way. That suggests the cast in the connection handlers is a leftover rather than a real need. Still, I will confirm it against the connection constructor list rather than assume it.

There are other ways I could handle this. I could keep the casts and silence the warnings, or introduce a typed local so the intent shows. Neither beats just letting normal conversion work. If the constructor check shows a real ambiguity, I would rather keep that one cast than restructure the call. I am leaving the explanatory comment in `OnConnectComplete` in place for now. It becomes slightly misleading once the cast is gone, so it deserves a follow-up look.

Some edge cases need to carry through unchanged. The class 0 handler passes `null` for the request args and `false` for the more-messages flag, and `OnSmsReadComplete` passes `moreMsgs` through. Both stay exactly as they are. Only the `sms` argument loses its cast, and the `null` and flag arguments are untouched. `OnSmsConfigurationChange` and `OnSmsStatusChange` use the two-argument `MbnSmsEventArgs` constructor, and that choice also stays the same. Nothing outside these call sites needs to change, because the handler signatures and the types they hand off are identical.

A test should pin down the overload that actually runs. For `OnConnectComplete` and `OnDisconnectComplete`, it should check that the raised `MbnConnectionEventArgs` carries the right event type and connection object. It should also check that the extended args expose the same `requestID` and `status` that were passed in. For the SMS handlers, a fake `IMbnSms` should show up as the same reference on the fired args. The read-complete and class 0 paths should keep the format, message array and more-messages flag. The class 0 path should also still have null request args. If these checks pass both before and after the edit, the cleanup has changed nothing.